When all calibration values are stored with the igs/igd option active, the device receives the wrong pair of commands. It gets an offset and a gain for igs, when it should get gain commands for igs and igd. As a result, igd's calibration is never stored. Storing all values should send the same commands as storing the igs/igd pair on its own.

In the store-all path, when GlobalRef.igs_igd is set, the command string gets GlobalRef.s_modul + "igsofs\r" followed by GlobalRef.s_modul + "igsvers\r". Otherwise it gets "igss". The comment next to it says this two-way choice must match Button_speichern_igs_igd_Click, so that storing one and storing all produce the same command. The command pair here looks copied from the ulin line just above it, which uses "ulinofs"/"ulinvers". That copy is probably the cause. I'll bring this branch in line with the single-button handler, sending "igsvers" and then "igdvers". The "igss" fallback stays as it is.

I still need to open Button_speichern_igs_igd_Click and confirm that it sends exactly this pair, in this order. If it doesn't, that handler is the one to fix, because the comment treats the two as one choice. A test should build the store-all string with igs_igd true and with it false, and compare each against what the single button produces.